The activity chart renderer fails when its data list is empty, and it may also depend on which entry comes first. An empty list should draw an empty viewport without error. A reordered list should still draw every activity. We want a test that locks this in.

The renderer gets the start and finish node sizes from `dataList.Value[0]`, casts it to `VObject` and reads `Value["y"]` and `Value["radius"]` with `Int()`. If the list is empty, indexing the first element throws, so an empty activity list cannot be rendered. I plan to use `FirstOrDefault()` with null-conditional access and `GetOptional`, and fall back to 0. That way an empty list, or a first item that is not an object or has no `y`/`radius`, yields default sizes instead of failing. I prefer this to an early return because the rest of the render path stays the same.

The test parses `DEFINITION` and counts the children of the `viewport` group in the rendered SVG. It first moves the first list entry to the end and expects 6 drawn elements, which shows that order does not change the count. It then replaces the provider value with a new empty `VList` and expects 0 elements.